Several local variables in the mod installer's data code have names that mislead the reader. In the hashing routine, the variable holding the table path is called datPath and the one holding the data path is called filefat, which is the reverse of what they hold. Elsewhere there are names like tw, tw1, entryses, element1, ele2, hashdat, and opException, which say nothing about their contents. Anyone maintaining this code has to trace each one to know what it is. The names should describe what they hold, and behaviour must stay exactly as it is.

The hashing routine opens by assigning FatPath to a variable named datPath, and then derives filefat from it by replacing ".fat" with ".dat". The names are swapped. datPath really holds the table path, is overridden by the fatPath argument when that is non-empty, and is the file read for hashFat. filefat really holds the data file path, whose length gives the default filePos and whose tail is read through a BinaryReader named tw. The tail buffer is called hashdat and its hash is hashdatF, so a buffer and a hash string have nearly the same name. That is where reading this method goes wrong, and it is the main reason to touch the file.

My plan is a pure rename. tablePath takes the .fat path and datPath takes the derived .dat path. The buffer becomes datTail, the reader datReader, and the resulting string hashDat. Every use has to move with its value. The fatPath override must assign tablePath, not the new datPath. File.ReadAllBytes must read tablePath. FileInfo and the FileStream must open datPath. If any of these got the wrong name, the code would still compile and would quietly hash the wrong file, so this method needs the most care. The return array keeps its order, hashFat first and hashDat second. The catch path that returns a single error element does not change.

The other renames follow the same idea. tw and tw1 become lzoReader and lz4Reader in the decompression switch. entryses becomes entries in the single-file lookup. outputStream becomes entryStream, because it is a stream read from a zip entry, not an output. tmpFatStream becomes fatBakStream, because it writes the backup with its header, file length, table length and table bytes. element1 and ele2 become previous and creditElement, which matches how the Far Cry 6 credit loop chains each insertion after the one before. opException becomes enumPrefix, since it holds the enum value up to the last underscore.

I could also tidy the surrounding logic, for example disposing the readers with using, removing the no-op Seek(0, SeekOrigin.Current) calls, or fixing the Substring that takes its index from s rather than from the attribute value. I'm leaving all of that alone on purpose. Each of those changes behaviour or at least changes the risk, and combining them with a rename would make the rename harder to verify. Comments stay as they are, because they already describe the behaviour correctly.

Every renamed identifier is a local, so nothing outside these methods should need to change. FatPath, fatPath and the other method parameters and fields keep their names. I still need to check that no new name collides with an existing local or field in the same scope. datPath is reused with a different meaning, so inside the hashing method the old declaration must be gone completely. In the decompression switch, lzoReader and lz4Reader sit in sibling case sections, which share one scope, so the two names must differ. They do.

A test should fix the hashing output before and after. Given a table file and a data file, with and without the fatPath override and with fatSkip and datSeek set, the two returned hashes must match the current values in the same order. It should also confirm that a datSeek smaller than datHashLastBytes still produces the single error result. Extracting a file stored with LZO1x and one stored with LZ4, and making a table backup, should produce byte-identical results.